Signing out leaves the stored session in place whenever the server refuses or times out the token revoke, so the user still looks signed in locally. Separately, a layout that has been torn down keeps reloading the session on later sign-in changes. Both should stop.

Today AccessRequired and NavMenu call ClearStorageAndResetState only when RevokeTokenAsync returns true. If the server has already ended the session, it refuses the revoke, and the stored user id survives. RevokeTokenAsync also catches only HttpRequestException, so a timeout surfaces as a TaskCanceledException instead of a plain failed revoke. I want both sign-out paths to clear storage whatever the revoke result. I also want the revoke to treat a cancelled request like a network failure. In SignInTests I end bob's sessions through the testing endpoint before clicking sign out, then assert that UserId is null.

The layout probably subscribes to the authentication-changed notification on DataTransferService and reloads the session, which sets HasUnreadAnnouncements. It likely never unsubscribes, so a disposed layout keeps reacting. I'll detach the handler when the layout is disposed. The test should dispose the components, reset the flag, raise NotifyAuthenticationChanged, wait a short while, and check the flag is still false.